In the bug-character test, the off-screen point 400 units to the side of the center is worked out three separate times, once for each touch. That repetition makes the dizzy-bug check harder to read. It also risks the touches drifting apart if one copy is edited. The test should compute that point once and reuse it, keeping its behaviour unchanged.

The dizzy part of the test waits for the stars to switch off and records the bug's position. It then sends three touches, all at the screen point BugScene.ScreenPoint gives for center plus 400 on x: finger 1 moves there, finger 1 ends there, and finger 2 begins there. Each touch recomputes that point inline. The checks only mean something if all three touches hit the same spot, so I want that point held in a single local Vector2, which I'll call aside, and passed to each Host.Touch call. A helper method would be too much for one test.

Nothing else changes. The frame counts, the checks that bug.position still equals dizzyPosition, the check that hero.TouchController.IsEnabled is false, and the empty-errors check all stay the same. The test should pin down exactly what it did before: after the dizzy release, moving, lifting and touching again at that one off-to-the-side point does not move the bug.